The client and handler types this event-handling code depends on have had several members renamed to a consistent set of names. Examples are the key and mouse event kinds on the handler constants, the client's paint buffer, its attached object and its primary rectangle. This file still refers to the old member names, so it no longer builds against those types. It should use the current names throughout. Key navigation, sizing, pointer activation and dispatch must behave exactly as before. This is only a naming alignment, so nothing that depends on it should be able to tell the difference.

Right now this file reads event kinds through HandlerConstants as KeyUp, KeyDown, PointerDown and PointerUp. It reads client state as Proxy, CurrentProxy, ClientRect, SizeEnabled and KeepAspectRatio. It also uses the Elements members ShiftState and NoSelection. Those members now go by other names on the types. The sibling files are already moving the same way: cb becomes PaintBuffer, ahg becomes DrawingContext, cjp becomes Timers, and chi becomes GetEventDataLength. That leaves this file as a stale consumer of the old surface.

The mapping I'm applying is this. The event kinds become EventKeyUp, EventKeyDown, EventMouseDown and EventMouseUp. Proxy becomes PaintBuffer and CurrentProxy becomes AttachedObject. ClientRect becomes PrimaryRect. SizeEnabled becomes Enabled and KeepAspectRatio becomes Pending. On Elements, ShiftState becomes InputOption1 and NoSelection becomes ModeNone. The existing EditboxResult and CharInput kinds are left as they are.

I could add old-name forwarding properties on the types so this file compiles untouched. I'd rather not. The other files are being updated directly to the new names, and aliases would leave two names for the same field with no rule for which one to use. Renaming at the call sites keeps a single vocabulary. It also keeps every condition, call order and return path here unchanged.

Some renames have to move together, or behaviour quietly changes. In the apply-size path, the flag that gates FitSizeToAspect is also passed to Transform.SetSize, so both must read client.Pending. In the dispatch method, the attached object is set from PaintBuffer at the start and cleared to null before returning, so both uses have to point at AttachedObject. Otherwise a stale reference could outlive the dispatch. The key checks appear in four places: the early-out, the HandleKey down/up flag, the KeyDown branch, and the capture forwarding test. All four must switch to the same constants. PrimaryRect is read both for the deep copy in the main handler and in the position-update helper.

A few mappings need a check against the type definitions rather than trust in the name. Shifted Tab only navigates in reverse when Duration equals the shift modifier. InputOption1 must carry the same value ShiftState did. In the reset path, ModeNone has to be the same selection value NoSelection was when it is written to the paint buffer. Enabled and Pending should be confirmed as the same fields the comments describe, "allows sizing" and aspect fitting. The names alone don't make that obvious. Some comments, such as the one naming CurrentProxy, still use the old wording. I may update them so they don't mislead. Any other callers of these members in files I haven't touched yet also need the same pass.

Tests should pin down the behaviour the names feed into. A plain KeyDown with Duration 0 must still be handled. KeyDown for Tab (9) with the shift modifier must navigate in reverse. Events that are neither key up nor key down must return false at once from the key handler. Mouse down and up must still activate or reset the active list based on the selection target. After any dispatch, the attached object must be null. The sizing path must call SetSize only when both the client flag and applySize are true. On reset with an active editor, the "none" selection must be written to the paint buffer.